When saving a job in Job Central, failures get lost. A transaction write error, a contract-data save error, or a handled exception in the job-saving block can still end with the save reported as successful. The persistence result should reflect any of these failures, so callers and the user are not told that data saved when it did not.

Today, the method that sets `_bDataPersistenceSuccessful` calls `PersistTransactions()`, which returns void. That method catches exceptions from `WriteTransactions()`. If the exception handler reports the exception as handled, it moves on to the code that unlocks the job and contract after the transaction is saved, and the caller never learns of the failure. Likewise, the job-persisting method calls `PersistContractData()` and ignores its result. The catch block around the job save handles exceptions the same way: when `HandleException` returns true it neither rethrows nor clears `bSuccess`. In each case a handled exception turns into a reported success.

I could change `PersistTransactions` to return a bool. I'll keep it void and record the outcome in a new field, `_bTransactionsWritten`, set false on entry and true only after `WriteTransactions()` completes. The caller then assigns it to `bSuccess`. On a handled exception the method returns early, so the post-save unlock step is skipped when nothing was written. For contract data, I assign the return value of `PersistContractData()` to `bSuccess`, assuming it returns a meaningful bool, which I should check. In the job-save catch, I set `bSuccess` to false in the handled branch. A test should make each of those three steps throw a handled exception and assert that `_bDataPersistenceSuccessful` stays false. It should also check that the unlock step does not run after a failed transaction write.